Winning level 140, the last level, does not save its stars or high score the way other levels do. It should save them, return to the map, and never unlock a level 141 that does not exist, so the saved level list stays valid.

After the stars of the finished level are written into listLevels, this code checks whether Game.NIVO + 1 is greater than LastLevel. If it is, it raises LastLevel and adds an empty record for the next level. Today the last level gets through only because WaitContinue in Interfejs calls GameData.SaveEndLevel only when Game.NIVO < 140. So finishing 140 saves neither its stars nor its score. I want WaitContinue to save on that branch too. Once it does, winning 140 for the first time would set LastLevel to 141, add an empty 141 record, and probably write it into LevelsData.

I considered skipping the save for level 140 or clamping LastLevel afterwards. The simpler fix is to add Game.NIVO < 140 to the unlock condition. The stars update above the check still runs for level 140, so its record stays correct; only the unlock of the next level is skipped. Replaying an older level behaves as before. A test should finish level 140 and check that LevelsData holds 140 with its stars and score, has no 141 entry, and that LastLevel stays 140. It should also check that finishing level 1 still adds 2:0*0.